When building the core property set for range-picked evaluation data, the code decides whether the evaluation range is a data-order threshold or a time value, but it tests `TimeUnitType` against a member that does not mean data order. Data-order ranges are therefore handled wrongly for both the current training and the reused learned model's assert conditions. The check should recognise data-order ranges correctly.

In the `RangePickingEvalData` case, the code sets the judging column name and then branches on `tm.EvaluationRangeType == TimeUnitType.UNKNOWN` to pick the numeric data-order path, which includes a type check on `tm.EvaluationRange`. The same test on `oldT.EvaluationRangeType` decides whether `ValueJudgingThresholdForAssert` is set as a double. Elsewhere the GUI now treats `TimeUnitType.DATAORDER` as "range is a row-order number", and `UNSPECIFIED` as "no range". A data-order setting therefore never matches `UNKNOWN` and falls into the time branch. That is the bug. I will compare against `DATAORDER` in both places so this file agrees with the view models and the XML loader, rather than adding extra members to the condition.

One thing to check: the first branch tests `EvaluationRange is int`, but the view model stores a parsed double for data order. That branch probably still needs a look, but it is separate from this change. A test should build the property set with `EvaluationRangeType` set to `DATAORDER` for both the current and the old training. It should confirm that the threshold and assert threshold come out as numeric values, and that time-unit types still take the time path.